The logger has three problems. Timestamps use a 12-hour clock with no AM/PM and no year, so morning and evening entries, or entries from different years, look the same. A retry-style loop advances its counter twice per pass, so it makes fewer attempts than intended. The generic Log<TState> entry point only works when an exception is passed. With a null exception it fails, and it ignores the state and formatter text. Entries should carry an unambiguous timestamp, the loop should run its full count, and Log<TState> should log ordinary messages too.

FormatLogEntry builds the timestamp with the format "MMM d hh:mm:ss". "hh" is the 12-hour field, and there is no "tt" and no year, so 02:07 and 14:07 print the same. I can add "tt", but adding the year and switching to "HH" gives a 24-hour stamp with no locale-dependent AM/PM text, and it sorts more naturally. The summary example needs updating to match, and so does the comment that explains the old ambiguity. Anything that parses these log lines probably expects the old shape, so it still needs a look.

In the do/while, the body already does i++, and the condition also uses i++ < 5. So i advances by two on every pass, and the loop stops after roughly half the passes the bound suggests. The smallest fix that keeps the visible intent is to keep the increment in the body and make the condition a plain i < 5. Removing the body increment instead would leave a post-increment inside the comparison, which is what caused the confusion in the first place.

Log<TState> dereferences exception.Message in every branch. A plain informational call with a null exception therefore throws, and state and formatter are never used. I want to compute one message up front. When an exception is present, it keeps using exception.Message, as today. Otherwise it uses formatter(state, exception). Each level branch then passes that string along. The summary comment should describe this.

Tests should pin down three things. The timestamp must include a four-digit year and an hour of 13 or more for afternoon times. The loop must run the expected number of passes. Log<TState> with a null exception must emit the formatter's text at each level. With an exception, it must still emit exception.Message.